The level-complete screen shows only that the level is done and which trophies were earned. It should also mark each trophy won for the first time as new. It should show the coins each trophy brings and the player's coin count before the reward, so the payout is clear.

Today the success panel carries GrassTrophy, TimeTrophy and KillsTrophy labels, plus LevelCoins and LevelTime. The test for level 1 mows everything, looks, taps Success/Next and checks the panel text, the running flag and the completion locks. Nothing on the panel shows whether a trophy is new or what it pays. I plan to add per-trophy "New!" labels and per-trophy coin labels to the success panel. I will also add labels for the coins and keys held before the reward, next to the existing LevelCoins and LevelTime. Using named Kit labels keeps them visible to the look output the tests already parse.

The test should pin these values in the look just before the tap. After a first clear of level 1, the time trophy is new, so NewTime reads "New!". The kills trophy pays 66 coins, so KillsCoins reads 66. CoinsBefore shows 100, the starting wallet. Exact numbers come from the level's reward settings, so they need checking against that data. The existing completion lock assertions stay as they are.